The logger's method for reporting a server response log is being renamed, because the "Enola" part of its current name is outdated. The administrative users and roles screen still calls it by the old name in several places, in both code and comments, so it will not build once the rename lands. Every call should use the new name, and nothing else should change. A positive result must still stop the action and keep the grid's previous contents. The same file also carries a few static imports that look unneeded and clutter it.

Today this file calls `this.mainForm.GetLogger().LogEnolaResponse(title, resp.Log, true)` in five handlers: refreshing users, refreshing roles, deactivating a user, activating a user and changing the primary role. Each one returns early when the result is above zero, so a reported server error leaves the current state alone. A comment in the users refresh also names the method. The logger method is being renamed to `LogAldedorResponse`, so each of these calls has to follow.

I could leave a forwarding method under the old name, but that keeps two names for one thing and hides stale callers. A straight rename at every call site is cleaner, and the compiler will find any caller I miss. I keep the arguments exactly as they are: the Bulgarian titles, `resp.Log`, and the `true` flag. The `> 0` checks and early returns also stay, so behaviour does not change. Other callers pass only two arguments, which probably means the method has a default or an overload for the flag. That does not affect these five calls, but the renamed method has to keep accepting both forms. I update the comment too, so it does not point at a name that no longer exists.

While I am in the file, I drop the `using static` imports of `welnerio.MainForm`, `welnerio.Services.IconService` and `welnerio.Services.TimeService`. They look unused here. I still need to confirm that no unqualified member, such as an icon or time helper, depends on them, or the build will fail. A search for `LogEnolaResponse` across the project should come back empty. A test should check that a positive logger result still returns before the grid is rebound, and that zero lets the handler go on.